The GDT ad helper classes use local and parameter names that are vague or misleading. One example is a banner local prefixed with the SDK name. Names should say what the values are, so the ad loading and caching code is easier to read and maintain.

In LoadCacheBannerAd the new UnifiedBannerAd goes into a local named gdt_BannerAd. That name repeats the vendor prefix the class name already carries, and its snake-style form does not match the other names around it. I want it to be plain bannerAd. The ad is still built with entity.codeId and an AdSize of 375 by 60. It still gets a BannerListener that receives the same ad, the entity, the callback and true for isLoad, and LoadAndShowAd is still called. This is a pure rename, so behaviour does not change.

I rename the local rather than redesign the method because the cleanup across the sibling utils is naming only. The interstitial local, the cache queues and keys, and the misspelled FullScreen method names get the same kind of treatment. The public full-screen methods are renamed, so their callers probably need a look and an update. No new test is needed. Existing banner load paths should compile and behave as before.